In the strategy display settings, a colour picked from the icon colour box before any icon has been chosen does not tint the default icon in the preview. The preview should show the default icon in the picked colour straight away, so users see what they will get.

The constructor sets pictureBox1.Image to iconButton1.Image but leaves selectedImage unset. colorComboBox1_ColorChanged redraws from selectedImage with DrawImage, so until an icon button is clicked or a stored iconID is matched, it has nothing to tint. The preview stays as the default button image. The fix is to treat iconButton1 as the selected image from the start. I'll keep selectedImage pointing at the untinted button image, so DrawImage always tints from the key colour (defaultColor).

Each redraw creates a new bitmap and drops the old one, so I want to dispose the old preview when it is replaced. That only works if the preview never shares an image with a button. So the constructor puts a copy in the preview, and the icon-click path, the iconID restore path and the colour-change path each dispose the old preview after assigning the new one. The test opens the form, selects the display tab, picks blue and checks that some preview pixel is exactly blue.